The navigator window reads the native dynamic table's pending page-move direction through a hard-coded byte offset, 112. That ties the code to the struct's memory layout, so any layout change silently breaks it. The read should go through the struct's named field, as the other interop sites are being changed to do.

Right now the method gets the FDDynamicTable pointer from GetDynamicTable(mNavViewController). It casts that pointer to bytes, adds 112, and dereferences the result as an FDDynamicTable.Direction. If the direction is Stay, it returns without doing anything, after GC.KeepAlive(this). The offset is a magic number. If a field is added or reordered in the native table, the read lands on the wrong memory, and nothing catches it at compile time. The same pattern appears at other interop sites: the scale factor at offset 40, the content root at 16, and the capacity at 20. Those are moving to named fields too, so this one should match.

I'll read dynamicTable->mNextPageRecommendation instead. That means the managed FDDynamicTable definition has to expose that field at the right position. I still need to check that its explicit or sequential layout puts it at 112. I'll also trim the comment so it no longer talks about the byte offset. The Stay check and the rest of the method stay the same. A test should confirm that the field offset of mNextPageRecommendation equals 112. It should also confirm that a table with Stay set still makes the method return early.